The security inheritance code decides its behaviour by comparing an inheritance setting against bare numbers 0, 1 and 2, which hides whether a branch means no inheritance, inherit from the parent, or push to children. Readers and maintainers need these checks to state their meaning plainly, with no change in behaviour.

In this file the routine that builds the security update picks a path from iInheritance. At 1 it copies the parent's settings onto the child whether or not they are overridden, and sets bInhChild. At 2, and only when oSelectedRow is not null, it pushes the parent's overridden values down to the children. A later check runs when iInheritance is 0 or bInhChild is set. The comments on the 1 and 2 branches carry the meaning, and the numbers do not. The same 0/1/2 tests recur across the other security classes, so I want one shared name for each value.

I will compare against (int)Security_Inheritance.None, From_Parent and To_Child, which must equal 0, 1 and 2 exactly. That mapping still needs a check against the enum's definition. The cast keeps iInheritance an int, so callers stay as they are and values outside 0 to 2 still fall through as before. The null check on oSelectedRow and the bInhChild path stay exactly as they are. A test should run each of 0, 1 and 2, plus an out-of-range value, and confirm the generated output is unchanged.